The test that starts the program's real entry point on its own STA thread still leaves the test suite's own UI-thread windows on screen. Two threads end up painting windows at once. Only the program's windows should be visible while that test runs, so it stays stable and reflects what a user sees.

Right now the test snapshots Application.OpenForms straight from the test thread, then starts a new STA thread that invokes Students.Program.Main by reflection. The tests otherwise drive their forms through a shared UI thread via the Ui helper. So this snapshot reads form state off the thread that owns those forms. Those forms also stay visible, which means two message loops paint at the same time. I want to take the snapshot through Ui.Get and hide each of those forms through Ui.Run, so both the read and the Hide calls happen on the thread that owns the forms. The Invoke changes in the paging control come from the same concern: control state belongs on its owning thread.

Hiding the forms fits better than closing them. Other tests probably still need them afterwards. The before list probably also serves later to tell the program's new forms apart from existing ones, so the snapshot has to happen before Main starts. If no forms are open, the loop just does nothing. Whether to show the forms again afterwards still needs a look. The test should pin down that the program's windows come up and work while the earlier forms are hidden.